Resetting traffic should bring every car under the traffic root back and restart it, including cars that are inactive or nested deep in the hierarchy. The current reset walks the hierarchy with its own recursive helper, which is more code than this job needs. I want the same reset in a shorter, easier-to-read form.

Right now ReactivateAllCars calls a private recursive reactivate(Transform) helper. It loops over each child, checks for a SWS.splineMove, and if one is there it activates the object, calls ResetToStart, sets the Rigidbody to kinematic with gravity off, and calls StartMove. Then it recurses into that child. All of that is a hand-written version of what GetComponentsInChildren<SWS.splineMove>(true) already gives me. Passing true matters: deactivated cars are exactly the ones this method has to find, so they must be included. So I'll drop the helper and loop over that array, and keep the per-car steps the same.

There is one small difference. GetComponentsInChildren also checks the root object itself, and the old loop only looked at children. Probably the root never carries a splineMove, but that is worth a look. The array is built once before the loop starts, so activating cars while iterating cannot change which cars get visited. A test should put a disabled car nested a few levels down and check three things: it ends up active, its Rigidbody is kinematic with useGravity false, and StartMove was called on it.